The RFC consumer activity's design-time editor no longer builds, because the method definition it saves to and loads from now uses different property names. The service name and bindings XML that the binding editor collects still have to reach the activity's method definition and come back from it. That way, configured SAP RFC calls survive a save and reload, and the designer compiles against the current definition type.

The editor copies values both ways between the MethodBindingEditor and the activity's MethodDefinition. On save it takes the consumer name as FactoryName and then copies the service name, signature, bindings XML and credential and authentication settings. On load it sets the selected consumer and copies the same fields back into the editor. The definition type now calls the service name TypeName and the bindings XML Bindings, so the old references to ServiceName and BindingsXml on the definition no longer resolve.

I will only rename the definition side. bindingsEditor.ServiceName and bindingsEditor.BindingsXml stay as they are, because the editor control's own API has not changed, and renaming it would spread further than needed. Signature and the credential and authentication fields are untouched. Other places that read definition.ServiceName or BindingsXml, such as runtime code or other activity editors, probably need the same fix, and I should search the solution for them. Stored workflows that hold the old property names may also need a look. A test should set the editor values, save, reload, and check that the service name and bindings XML come back unchanged.